Carrying data over to the next year keeps employees, municipalities, recipients and their dependants, but their registered My Numbers are lost. After the carry-over, everyone who was carried over has to have their number entered again. The carry-over should keep the numbers of the people who move to the new year. It should not keep numbers of people whose records are dropped, such as retirement-income recipients.

Right now the carry-over clears every table whose name is not in CarryOverTables. That list holds KSYAIN1, KSITYO1, KJUKYU1, KFUDOU1, KOBETU2, MainMenu and DataManager.ITEMS. The table that stores the enciphered numbers is not in the list, so it gets wiped. The ID columns in the carried rows (such as KSYAIN1.C24, KOBETU2.C422 and KJUKYU1.C21) then point at nothing. The straightforward fix is to add that table, through the CipherDataManager.NUMBER1 constant, to the list.

That alone is too coarse. The whole number table would survive, including numbers whose owning rows were just cleared, for example retirement-income records that are not carried over. So after the clearing loop I call a cleanup on _dataManager.CipherD that drops numbers no remaining row references. The order matters: the cleanup has to run after the tables are cleared, or it would still see the old references. I still need to check that RemoveUnusedNumbers exists on the cipher manager, or add it there, and that it looks at every ID column. A test should enter four numbers, one of them for a retirement-income person. After the carry-over it should check that the three carried people still resolve to their numbers and that exactly three number rows remain.